The SQL helper class repeats the same connection and command handling in every public method: open a connection, build the command, run it, and always detach the parameters afterward. The copies have already drifted apart. The DataTable method never opens its connection itself, while the other connection-string methods do. Each new helper method would mean pasting that block again. I want that lifecycle to live in one place, and every public method to keep its current signature and results. Callers must still be able to reuse SqlParameter instances across calls, and transaction callers must keep their connection open.

Right now the connection-string overloads of ExecuteNonQuery and ExecuteScalar each create a SqlConnection, open it, get a command from PrepareCommand, and run it. They clear cmd.Parameters in a finally block, and each has its own using blocks. The transaction overloads follow the same pattern but use trans.Connection and do not own it. DataTable wraps the connection and command in using blocks but never calls Open, so SqlDataAdapter opens and closes the connection for it. PrepareCommand builds the command, sets CommandType, skips null entries in commandParameters and tolerates a null array. It then hands back a command the caller must dispose.

What I actually need is not a fix for a single bug. The setup and teardown steps are scattered, and the copies already disagree. Having PrepareCommand return an undisposed command puts ownership on every caller. A caller that forgets the using block or the Parameters.Clear() would leak a command, or leave parameters attached to it. A SqlParameter can belong to only one collection, so a later call that reuses the same parameter object would then fail.

My plan is to turn PrepareCommand into a generic runner that takes a Func<SqlCommand, T>. It creates the command inside a using block, adds the parameters, invokes the delegate inside try, and clears the parameters in finally. A second overload takes the connection string, opens and disposes the connection, and delegates to the first with a null transaction. Each public method then shrinks to a single call with a small lambda: cmd.ExecuteNonQuery(), cmd.ExecuteScalar(), or filling a new DataTable. I considered keeping PrepareCommand and only tidying the callers, but that keeps disposal split between the helper and every caller. I also considered a separate helper per operation, but int, object and DataTable results are exactly what a generic T covers.

A few behaviours need care. The transaction path must not open, close or dispose trans.Connection. Only the connection-string overload owns a connection. DataTable will now open the connection before filling. SqlDataAdapter leaves a connection open if it was already open, and the outer using still closes it, so the effect should be the same. A bad connection string will now fail at Open rather than inside Fill, and I expect the same kind of exception from that earlier point. The null-array and null-entry handling should carry over unchanged. The clear must still run when the delegate throws.

Because I use Func, I need a using directive for System. The public signatures stay exactly as they are, so callers should not need to change. The DataRow helper built on DataTable should keep working, though that is worth confirming. The parameter-adding loop still runs before the try. If Add throws partway through, any parameters already attached are not cleared. That matches the current order, and I am leaving it as it is.

Tests should check the following. Each public method returns what it returned before. The same SqlParameter instance can be passed to two calls in a row without an "already contained" error. A null entry in commandParameters is ignored. After a transaction-based call, the transaction's connection is still open and usable. Parameters are detached even when the query itself throws.